On the quoted-contract screen, the equipment editor and meter group editing can run their rules against stale header values. If a user changes the customer, start or expiration date, base rate settings, billing cycles, codes, branch or division and then opens a child editor before saving, the child logic still sees the old values. That gives wrong defaults and checks for equipment and meter groups. The child editors should always see what is on screen right now, and a billing start date should be kept only when its billing cycle is set. Saving must still write every header field as it does today.

After validation passes, the screen-to-object routine copies every header control onto _oQContract in one long run. Customer, bill code, individual tax codes flag, start date, expiration date (DateNull when the picker is unchecked), renewable flag, renewal cycle and service hour code are all set along the way. So are sum-individual-base-rates with the base rate (written only when that box is unchecked), base rate period and period type, arrears, base and overage billing cycles with their start dates, branch, division and misc charge code. The object only picks up these values at this point. Anything that reads the contract object between edits sees whatever was last stored.

That is the root of the problem. The equipment editor and the meter group handling read exactly those fields from the contract class. When they are opened from the header before a save, they work from old data. I don't want to have the child editors reach back into the form's controls; that couples them to this screen and to its control names. The simpler fix is to give those fields a single home: one routine on the form that pushes just the subset the equipment and meter group rules depend on onto _oQContract. I'll call it wherever a child editor is about to get the contract, which I still need to trace, and also at the top of the full save. The save then stops setting those fields itself, so each one is assigned in only one place and cannot drift.

Calling the whole save routine before opening a child editor looks tempting, but it runs validation and writes unrelated fields like notes, remarks and lease schedule. It would also fail or nag midway through editing. A narrow update avoids that.

Inside the new routine I have to keep today's semantics exactly. An unchecked expiration picker still means DateNull. The base rate is still left alone when SumIndividualBaseRates is checked. The period type still comes from GetBaseRatePeriodType. One deliberate change: a base or overage start billing date should be kept only when the matching billing cycle is set. A date without a cycle means nothing to the meter group rules and could mislead them. The pre-billing combo handling, where index 0 is months and index 1 is days, is not part of this subset and stays in the save.

Other code moves with this. The test that creates a contract in code now has to seed a balance sheet group detail for the header's default branch and division, since that branch and division need a balance sheet group once there are several. A bulk import test should confirm that contracts built from text files still land with customer, description and base rate. The Create Contract path also needs a look. ReissueException now returns quietly on a null exception, because a worker thread may end without one.

Tests should pin down that the object reflects a changed customer, start date, base rate and billing cycle before any save, right at the point a child editor is opened. They should also check that a full save still persists every field, including ExpDate as DateNull when unchecked. Finally, they should confirm that a start billing date is dropped when its cycle is empty and kept when the cycle is set.